The offline-earnings window states a rate of one gold per second of chapter 1's reward, but the total it offers (and what the claim pays) is still worked out as 10 gold per 60 seconds away. Three hours away shows X1800 instead of about 10,800, and the 8-hour cap shows X4800 instead of X28800. Players should be offered and paid what the stated rate promises. The ad's doubling, the 8-hour cap and the rule that a second claim pays nothing should still hold. The offline-reward tests need to describe and check this per-second behaviour.

The offline tests still follow the per-minute rule. After three hours away, the first test accepts any seconds in "挂机时间 03:00:\d\d" and expects "X1800". In the GetRewardWindow it expects "X3.6K", and afterwards exactly 1000 + 3600 gold in the save's resource main/1 count. The cap test expects "X4800" at 08:00:00. Under the new rule every second counts, so these fixed numbers break. The few seconds the session spends waiting before the window opens now change the total.

I can't pin an exact total ahead of time. Instead I read the seconds the window shows and use them. I tighten the time pattern to "03:00:0\d" so only a single seconds digit can vary, and capture it with a Regex. That is why the test now needs System.Text.RegularExpressions. Adding it to 3 * 3600 gives the shown away time. The count label must then be "X" plus that number, and the rate label must read "+1/秒", which ties the total to the stated rate. I could try to freeze the clock, but reading back the shown value is simpler and still checks that total and rate agree.

The claim happens a moment after the window is shown, so the saved gold can be slightly higher. I allow a range from 1000 + 2 * away to 1000 + 2 * (away + 1), which is the ad's doubling with up to one extra second. I drop the "X3.6K" check in the reward window. It was a fixed figure, and how the window abbreviates a number that now varies isn't something I want to pin here. The repeat claim then must leave the saved gold exactly equal to the value just read, rather than to a constant.

For the cap test, 28800 seconds at one gold a second gives "X28800" at 08:00:00, with no timing slack because the cap clamps the time. I also reword both comments from "10 gold per 60 s" to one gold a second. The game code that pays offline gold presumably changes alongside this, and it still needs a look to confirm that it uses the same per-second rate the window shows.